Xbox button bindings never fire. Their input states never leave NONE, because only axes are allowed to start or end. Anything bound to a pad button, such as Start mapped to Cancel, does nothing. Buttons should start when pressed and end when released, and axes should keep their current behaviour.

Right now InputStateXbox_G gates both CanStart and CanEnd on Input.IsAxis(). For a button the whole expression is false, so the state sits at NONE forever, and the class summary even records that as intended. An axis starts when Input_G.GetAxis is non-zero and ends when it returns to zero. I want to keep that branch as it is and give buttons their own branch: start on Input_G.HasButtonDown and end on Input_G.HasButtonUp. Using the down/up edges rather than a held check is probably right here, because the state machine already owns the "active" phase between start and end. UpdateValue can stay as it is, so buttons keep the default value. The summary comment has to be rewritten to match.

One edge case is a press and release inside a single frame. The helpers appear to need a frame back at NONE before the next press, so a test should press, step, release, and let time pass. A test should pin down that a pad button moves through start and end. Axis states should still start away from zero and end back at zero.